Two bugs in the EFDC water-quality handling. The algae parameter table shows the RPOC predation fraction in the LPOC row, so users see and save wrong values. Point-source load writing also fails or writes wrong data when the number of boundary columns changes. Both should behave correctly.

In the table fill, row 33 and row 34 both read group[j].predation.fraction_of_carbon.RPOC. The neighbouring rows follow a pattern: the phosphorus rows 36 and 37 use RPOP and LPOP, and row 35 uses DOC. So row 34 is meant to show LPOC, and this is a copy-paste slip. The fix is to read LPOC there. A test should fill a group with distinct RPOC, LPOC and DOC values and check rows 33 to 35.

In the loop over wqModule.psCells, each ps.XPSL is reused with whatever length it already had. The loop comment says the loads shift by three and the compacted algae columns are appended after the base values. That means the target width is new_maxBC. I'll allocate a fresh float[new_maxBC] per point source before itmp indexing starts. This prevents out-of-range writes and also clears stale trailing values. Resizing in place would keep old data, which is why I prefer a fresh array. I still need to check that the base values are not read back from ps.XPSL after the new array replaces the old one, since the replacement happens before itmp indexing starts. A test should change the algae count and confirm that every XPSL has length new_maxBC with correctly placed values.